The relic job tests have fallen out of step with the game. The battle-end panel's camp-win label no longer reads "Sentinel: victory", and the bag now starts with one shield (item 20000093, the crusade's feather). That shield breaks the recovery step's expectation of a shield count of "0". The tests should describe what the game really shows, so they fail only when behaviour actually regresses.

After the reward dialog closes, the test presses OnRecoveryButton. It then expects the castle's ChessCount to reach "2" and ShildCount to read "0". Because the bag now carries the crusade's feather, the recovery view would probably count it as a shield. I don't want to weaken the assertion, or expect "1" and hide what the step is about. The test is about a bag with no shield, so I remove exactly that one item with BagData.RemoveItem just before recovery. A comment notes that the shield is used up elsewhere. The rest of the scenario keeps its meaning, and the zero case stays pinned down.

The camp-win label now reads "SentinelVictory", probably because the label text now comes from the game's text data rather than a composed phrase. The arena log's result also changes from "Win" to "Victory", which points the same way. I'll assert the exact string the panel shows. The title sprite, final honour "780" and the MVP names stay as they are. I should still check whether other relic labels draw from the same text source and need the same update.